Each Session should run the game in isolation, but in practice sessions started within one test run leak state into each other. The game's own assemblies come from the shared default load context instead of a fresh copy per session, so static state carries over. Every Session needs its own private copy of the game's own assemblies so that tests stay independent.

Right now the Session constructor creates a plain AssemblyLoadContext and hooks its Resolving event. For any name listed in Own, that handler loads the dll from AppContext.BaseDirectory. The trouble is that Resolving only fires after the default context has failed to find the assembly. Under the test host, its resolver has probably already loaded those assemblies into the default context. The default context therefore resolves them first, and my handler never runs. Every Session ends up sharing one instance of UnityEngine and the others, statics included.

The fix is to subclass AssemblyLoadContext and override Load, which is consulted before the fallback to the default context. For names in Own, it calls LoadFromAssemblyPath. For any other name it returns null, so framework and shared assemblies keep resolving the usual way. I also keep a summary comment on the nested class, because the reason for the override is easy to forget. Nothing else in the file needs to change. A test should create two Sessions and check that the UnityEngine assembly each one holds in engine is a different instance, and that static state changed through one Session does not show up in the other.